Two nested loops in the TelriTix code use loop variables named `item0` and `item1`. These names say nothing about what they hold. The loops walk search pages of a results tab and service papers of a media data entry. The variables should have names that say what each one is, so the code is easier to read and maintain. Behavior must stay exactly the same.

The first loop sits inside the branch where `tcSearchResultTotalTab.SelectedContent` is a `SearchGroupTypeTotal`. It iterates `selContent.colSearchPageTotal` with `item0` and then reads `item0.colSearchArticle` to find the article whose `strSerial` matches. The second loop iterates `item.colServicePaper` under `MediaData.colServicePaper` with `item1`. It compares `item1.strCode` against `dicMediaNameCode[this.strMediaData]` and copies `item1.bIsEnabled` into `bResult`. The numeric suffixes make it hard to tell which collection a variable belongs to, especially when `item` is also in play. I'll rename them to `searchPage` and `servicePaper`, which match the collections they come from. I'll keep the outer `item` and the inner `Article item` as they are, because renaming those would spread the edit further than needed.

This is a pure rename inside each loop body. I need to check that the new names don't shadow any local or field in those methods. Nothing else refers to these loop variables. The commented early `break` when the media name has no code mapping stays as it is, and so does its effect on `bResult`. No new test is needed. Existing behavior should simply compile and run unchanged.